In the patient search dialog of the media import module, sorting the result list by birth date fails, because the date comparison is wired to the street column rather than the birth date column. The second column also cannot be resized, and the dialog does not record that OK was clicked. Birth date sorting should compare dates correctly, the second column should be resizable, and confirming with OK should be tracked.

The custom comparison handler switches on `e.Column`. Only case 4 runs the date-aware logic, which normalises strings like 02.04.2009 before calling `string.Compare`. Every other column falls to the default branch and throws an ApplicationException. Its own comments admit that birth dates sit in column 3, so sorting by birth date hits the throw, while the street column at index 4 is pushed through date parsing. I am moving the case to 3, the birth date column, and fixing the comments to match. I am not adding a case for 4 as well: once the handler stops routing streets there, street sorting should probably not come through this path at all. I still need to check where the comparer is invoked, to confirm which columns reach it.

`_lvSearchResult_ColumnWidthChanging` pins column 1 to width 0 and cancels the resize, on the grounds that it is a hidden PatCase column. That pinning is no longer wanted, so the handler body becomes empty. The column setup probably needs a look, to confirm nothing there still expects index 1 to stay hidden.

In `OnOkButtonClick`, I set `_OkIsClicked` before calling the base handler, so whatever reads that flag while the dialog closes sees it. This includes the case where no selection exists and `SelectedPatient` may stay null.

A test should pin three things. Sorting column 3 orders dates chronologically and does not throw. Other columns still reach the default branch. Closing via OK sets the flag even when nothing is selected.